The method that sets the editor's ruler and type units is hard to read. Its action descriptor and reference are held in variables named desc13, desc14 and desc18. The names carry numbering from somewhere else and say nothing about the role each object plays, so a reader has to trace every Put call to work out which object is the top-level set descriptor, which is the application reference and which holds the unit values. I want these names to state their purpose. The behaviour must stay exactly the same: the same action, the same keys and values, the same dialog mode, and true or false returned under the same conditions.

At present the method builds a "set" action by hand. desc18 is a reference that targets the application's unitsPrefs property through the ordinal/targetEnum pair. desc13 is the outer descriptor, and it takes that reference under "null". desc14 holds two enumerated values: rulerUnits, and typeUnits stored with the rulerUnits enum type. It is attached to desc13 under "to" as a unitsPrefs object. The action then runs through App.ExecuteAction in mode 3 and returns true, and a COMException leads to the catch. The numbers in the names have no meaning here, and that is the only problem. Nothing in the logic is wrong.

I'm renaming by role: desc13 becomes descriptor, desc18 becomes reference and desc14 becomes unitsDescriptor. Several other action-building methods in the project are getting the same treatment, with descriptor and reference for the top-level pair and a descriptive name for the nested object. Using the same words keeps all of these helpers reading alike. I also considered folding the repeated App.StringIDToTypeID calls into locals or a shared helper. That would change the structure without helping the reader, and the FreeTransform cleanup is actually moving the other way, inlining such locals. So I'm leaving the calls inline. The existing comments about typeUnits sharing the rulerUnits enum type and about mode 3 still apply, and I'm keeping them.

There are no edge cases to consider, because every call, argument and its order stays the same. Even though the variables are dynamic, the compiler will still catch a leftover use of an old name, because that name will no longer be declared. I'll check that every former use of desc13, desc14 and desc18 now refers to the renamed variable, especially the PutReference, PutObject and ExecuteAction arguments. Any test only needs to confirm that the action sent is unchanged: the same keys, enum values and mode 3, with true returned on success and the catch path taken on a COMException.